The scanner can be dragged any distance, and its displayer picture moves with it until it slides off its screen. Dragging should stop at the point where the picture (90 x 60 px) reaches the edge of its screen (100 x 80 px) on either axis, and that held position should persist across a scene change.

Right now TouchMove adds the finger's move since lastTouchPoint straight onto model.localPosition with no bound. The displayer's screen is then moved to follow it, and the picture shifts by -0.3 of the x move and -0.91 of the y move. A long drag therefore carries the picture well past its screen. The existing test shows this: its scanner ends at y -0.4, which moves the screen by +0.364.

The picture has 0.05 units of slack horizontally and 0.1 vertically on each side. Dividing each slack by its axis factor gives the model offsets allowed around originalPos. I clamp each axis separately, the way the comment says the hose's drag is bounded, so pushing against one edge still lets the other axis move.

I clamp the accumulated position but still set lastTouchPoint to the finger's current position. That way, dragging back starts moving the scanner at once, instead of waiting for the finger to return past the limit.

The test should drag far past both limits. It should assert that the scanner sits at 0.05/0.3 and -0.1/0.91, that the screen is offset by -0.05 and +0.1, and that item 173's y and item 174's displayer x still hold these values after the scene reload.